The game-over and star tests for the square board no longer match how the game behaves. One test still expects the "use hats to continue" button to stay hidden. The star test turns stars on with an unlock key that should not be needed, and it clears the whole board, so the extra hat could come from the board-clear bonus and not from the star. No test covers paying hats to continue. I want the tests to check the real rules: a star gives exactly one hat, and 50 hats buy the same 4x4 clear as the other ways to continue.

Three places in the tests are out of date. The game-over test that clicks ButtonNo also asserts that `offer.btnUseStarToContinue` is not active in the hierarchy, so it requires the hat-paid continue to be hidden. That option is meant to be on offer, so the check is wrong. Whether the button shows depends on state the test does not set. I will drop the assertion and not replace it with the opposite claim. That test is about declining, and the button itself gets covered elsewhere.

The star test starts the menu with `KEY_UNLOCK_LIMIT` set to 4 and saves a single row, `#*#######.`. Dropping the tray tile at (9, 0) fills that row, and the test then asserts the board is empty and the hat count went up by one. A fully cleared board also wins a hat; the hex tests name this "a cleared board wins a hat". So this test cannot show that the star was the source of the hat. I will add a second row holding one tile, `/#`, so the board is not empty after the clear. Then `Filled()` should be 1 and the single extra hat has to come from the star. I will also drop the unlock key. The test still asserts that `matrixFill[1, 0]` holds a star, so if stars turn out to need the key after all, that check fails first and the cause will be clear.

For continuing, `ContinueClearsFourByFour` already covers the free first continue and the rewarded video. I will add the button as a parameter, plus the number of hats expected afterwards, and a third case that presses ButtonUseStar with the free continue already used. To make the cost exact, I set `numMagicHat` to 60 after `Sq.Play`, which is before the losing drag. The two video or free cases should leave all 60, and the hat case should leave 10, which pins the price at 50. All three cases still have to close the offer, remove at least 14 tiles, and leave `isRunningEffect` false, so the hat path is held to the same board outcome as the others.

There are edge cases to watch. Setting the hat count directly assumes nothing earlier in the game resets it or hands out hats, so the 60 must still be intact when the offer appears. With fewer than 50 hats the ButtonUseStar button probably leads to a purchase screen instead, and these cases do not cover that. The first column of `InlineData` still drives `KEY_FIRST_TIME_CONTINUE`, and using 1 for the hat case keeps the free continue from being what the click actually triggers.